Clearing the tab size box or the wrap column box in the review dialog and pressing OK crashes the review, because an empty box cannot be read as a number. An empty box should mean "use the dialog's first-run value": tab size 3 and wrap column 80. Separately, every save or load of the dialog's settings opens per-user registry keys and never closes them, so each use leaks handles. Settings should still be stored under Software, then company, then product, with nothing left open afterwards. Both problems make ordinary use of the dialog less reliable than it should be.

Right now the tabSize and wrapColumn properties call int.Parse straight on txtTabs.Text and txtWrapColumn.Text. If someone clears either box, the caller gets a FormatException when it reads the property, so the review never runs. The fix I want is small. If the box is empty, return the first-run value: 3 for tabs and 80 for the wrap column. Otherwise parse the text as it does now. The fallbacks probably match the defaults LoadFromRegistry uses on a fresh profile, and I still need to check that, so the two don't drift apart. I'll put a short doc comment on tabSize saying that both boxes behave this way. I'm not going to reject the empty box at OK time instead, because the user has clearly asked for the usual behaviour.

The registry code in the OK handler and in LoadFromRegistry opens its key by chaining CreateSubKey calls: first "Software", then Application.CompanyName, then Application.ProductName. Every call in that chain returns its own RegistryKey, and none of them is ever closed. That includes the final subKey. Walking down this way doesn't buy anything. CreateSubKey accepts a backslash-separated path and creates any missing levels itself, which is what the existing comment promises. So I'll open the full path in one call, leaving a single key, and close it once the last SetValue or GetValue is done. The key still ends up at the same place in the hive, so settings people already have stay readable.

The save path closes the key only inside the DialogResult.OK branch, which is the only branch that opens one. In the load path, the Close goes after the changedOnly read. If a parse in the middle throws, the key stays open. Improving that would need a using block or a try/finally, and I may still switch to one of those.

For a test, I'll clear both boxes in the dialog, choose a wrap mode, run a file review, and check that the page comes out instead of throwing. The test should also show that the width really is 3, so I'll assert that a tab-indented keyword appears with three leading spaces. That way the fallback is pinned to a specific value, not just "some number".